When standard times are saved, the sub-assembly standard-time grid is read only after other tables have already been cleared. If reading that grid fails, those tables are left emptied. Both standard-time grids should be read before anything is deleted, so a bad grid cannot wipe stored data.

In the save routine the comment says the assembly standard-time grid is read before any table is cleared. getSTInfoAssy is called ahead of repoUPH.DeleteAll, but getSTInfoSub is called only later, right after repoSTSub.DeleteAll, when it fills m_STinfo_Sub. The tables are cleared one after another with no transaction across them. So if getSTInfoSub throws, for example on a malformed cell, the UPH table and anything cleared before repoSTSub has already been replaced, and the STInfo_Sub collection itself stays empty until the next save.

I am moving the getSTInfoSub call up next to getSTInfoAssy, into a local, and assigning that local to m_STinfo_Sub where the call used to be. That mirrors how the assembly grid is already handled. I am keeping the assignment at the same point, not setting the member field early, so the in-memory state changes at the same time as before. The comment needs rewording to cover both grids. A test should make the sub grid's read fail and check that no repository has had DeleteAll called.